A server reply with a non-numeric code is treated as success, and its text and action are dropped. Printing a Response also glues the action onto the text, so the output cannot be parsed back. Replies must report failures correctly and print in a form that round-trips.

In the parsing constructor, the catch around the numeric code parse just returns. The code stays at zero, which means success, and the text and action that follow are never read. A garbled code should count as a failure, so in the catch I set CODE_FAIL_GENERAL and let parsing carry on into the text and action. I could return early after setting the failure code, but keeping the text matters because it probably explains the error.

toString writes the code, then "|", then the trimmed text, then the action with no separator, so the parser cannot split the action back out. I'll put "|" before the action. For a reply that has only a code, responseString is probably null and Trim would throw, so I use ?. and the text prints as empty. A test should pin that Response("0") prints "0|". Round-tripping a reply that has an action is also worth a test.